Canvas renderer objects created at runtime come out the wrong size. They stretch to their parent's anchors and then also add a full screen-sized sizeDelta on top. The slider fill in the options menu, for example, overflows its parent. Each of these objects should be exactly the size of its parent.

Right now the rect setup sets anchorMin to zero and anchorMax to one, so the RectTransform already stretches across its parent. It then sets sizeDelta to the screen width and height, and under stretched anchors sizeDelta is extra size on top of the parent's rect. That makes every object larger than its parent by a full screen in each dimension. The old comment says the later localPosition reset overrides these screen-sized values, but that reset only fixes position. It never touches the size.

The fix is to set sizeDelta to Vector2.zero, so the stretched rect matches its parent exactly. I'm not trying to compute a size from the parent, because the stretched anchors already handle that. I'll leave the anchoredPosition line alone, since the localPosition reset after parenting still takes care of position, and I'll update the comment to say this. The options test should check that the slider's fillRect.sizeDelta is zero after the volume sliders are moved.